The group-type enum's members are named inconsistently: lowercase `application`, `StudentGroup`, `Students`, `HouseHoldMember`. Code in several projects refers to group types by these uneven names. The enum should use one consistent naming scheme, and every reference should compile and behave the same after it changes.

In the validation code, this spot finds the student group by comparing `GroupTypeID` to `(int)MealApplicationService.GroupType.Student`. The member name `Student` itself does not change. What changes is the containing enum on the service side: its type is now `GroupTypes`, as the other edited files show. The members are renamed too, to `Application`, `Student` and `HouseholdMember`. So the only edit needed here is the qualified type name, `GroupTypes.Student`. The integer cast and the `HasField(DidNotApply)` check stay as they are.

I am not adding an alias or a compatibility enum. One canonical name is the whole point. A renamed enum member keeps its underlying integer only if the ordinals stay unchanged, and the `(int)` comparison depends on that, so the values need checking. The lookup uses `FirstOrDefault(...)` and then calls `HasField` on the result without a null check. I am leaving that untouched because it is not part of the rename. A build of the whole solution should catch any leftover old names. A test should confirm that `NotApplyTask` is still added when the student group has the DidNotApply field.